The PDF launcher control has two behaviours to fix. It reports its untrusted-caller and untrusted-data safety options as already enabled before the hosting page has asked for them. It also accepts any string as a document location, even a local path such as /etc/hosts. It should report as enabled only what the container has set, refuse options it doesn't support, and open only http or https addresses, logging an error for anything else.

Today IObjectSafetyImpl keeps a single m_options field holding both flags. GetInterfaceSafetyOptions returns it as both supported and enabled, so enabled is 3 from the start. SetInterfaceSafetyOptions ignores its arguments and returns 0. I want to split this into a constant supported mask and an enabled mask that starts at 0. A set request whose mask reaches outside the supported bits returns E_FAIL (0x80004005). Otherwise I clear the masked bits and copy in the requested ones, so bits outside the mask are kept. Returning E_FAIL instead of silently masking means a request for option 4 fails visibly and leaves the state alone.

On the URL side, MossOWSSKYPDFDocOpen needs to reject non-http/https input with an ERROR log line reading "URL is not http or https: " followed by the value, and not start the viewer. In the test I call the method late-bound through a delegate's DynamicInvoke, because a page's script reaches it that way and the runtime library ends up as the caller. I still need to check whether anything in the method depends on who calls it. The test should pin down several things. The viewer log holds only the quoted http URL, percent-encoded. The safety values should read supported 3, enabled 0, set 0, unsupported E_FAIL, then enabled 1. The SkyLog should have nine lines, with the error at index 3 and LEAVE last.